Several local names in the gameplay scripts are misspelled or unclear, which makes the code harder to read and search. Examples are `zip` for the zombie the car hits, `nAcceleretion` for the tilt reading, `bullte`, `lonItem`, `a` for the record reward, and `CreateButtles`. Rename them to plain, correctly spelled names. Behaviour must stay exactly the same.

In the car's trigger handler, the zombie component is held in a local called `zip`. It is checked with `isAlive` and `!isAttach`; when both pass, the handler cuts `m_speed.z` by 6.4, calls `HitByCar`, and registers a combo kill. In the gravity-control branch, `Input.acceleration` goes into `nAcceleretion`, and its x is compared against a dead zone of 0.1 minus `GameSensibility * 0.1`. Neither name says what it holds, and the second is misspelled. I'm renaming them to `zombie` and `acceleration`. Every use in each block moves with the rename, and the conditions, constants and calls stay untouched.

The same cleanup runs through the bullet, weapon, logon-reward and new-record scripts. There, `bullte` becomes `bullet`, `CreateButtles` becomes `CreateBullets`, `lonItem` becomes `logonItem`, and `a` becomes `reward`. `CreateButtles` is a private method called from `Awake`, but other code might still call it by name, so I'll search the project for that before renaming. I'm leaving public fields such as `BullteAudio` alone for now, because renaming them could break references set in the Unity inspector. Nothing here changes behaviour, so the only check is that the project still compiles, with play behaving as before.